The stock system-default settings form won't build against the reworked shared data library. It still uses the old table-type enum member and the old change-log call signature. It should compile again and keep logging edits to the system-default table and showing them in the change-log viewer.

Today this form writes its change log from the change copy before systemDefaultTableAdapter.Update, inside the same transaction. That ordering matters and stays as it is. The problem is that it passes TableType.StockSystemDefault straight to RalbeRio.Data.ChangeLog.StoreTableChangeLog, and OnFormChangeLog passes the same member to RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog. It also imports RalbeRio.Data.Data_Set. The sibling charge-type form now casts its table type to int when storing, so the store call probably takes an int now. The enum member is probably called SystemDefault now.

So I switch to TableType.SystemDefault, cast to int only in the store call, and drop the using of RalbeRio.Data.Data_Set, which I expect this form no longer needs. I considered adding using aliases as the other forms do, but the calls here are already fully qualified, so no alias is needed. I still need to check that SystemDefault maps to the same stored value as before, or existing log entries won't be found. A test should save a default, then open the log and check the entry shows up.